The login method in TalriRel.Functions stores its deserialized s1LoginResponse in a temporary variable, apiResponseLogin, and returns it on the next line. The extra local adds nothing. The method should return the deserialized result directly, and its behaviour must stay exactly as it is now.

Right now the login path deserializes the body into apiResponseLogin and returns that variable straight away. The body is decoded from responseLogin.RawBytes as windows-1253 so Greek text survives, and then passed to JsonConvert.DeserializeObject with typeof(s1LoginResponse). The local is never inspected, logged or changed, so it is only noise. I'll return the cast expression directly and leave the call itself alone. That means the same windows-1253 decoding of RawBytes, not Content, the same cast, and the same surrounding try/catch.

The comment above explains why RawBytes is used instead of Content, so I keep it, because it still describes the expression being returned. Exceptions from decoding or deserialization still reach the existing catch as they do now. Nothing else needs to change. A test, if there is one, should confirm that a login reply containing Greek characters still comes back with those characters intact.